The private helper that looks up a store id from an exam id has a misspelled, oddly cased parameter, "ExmaId", and its XML doc comment repeats the typo. This makes the code harder to read and search. The parameter should be spelled and cased properly, with no change in behaviour.

In getStoreIdByExamId the parameter is named ExmaId, a typo that also breaks the camelCase convention for parameters, and the param tag in the summary matches that typo. The method runs a scalar query that joins Exam_List to Mode_List on ModeId, reads StoreId for the given exam, and falls back to returning the exam id itself when the result is null. None of that needs to change. The SQL placeholder is already called @examId, so renaming the argument to examId brings the C# name in line with the query parameter and with the doc comment.

The method is private static and callers pass the value by position, so probably no call site needs editing, though a quick search for named-argument uses of ExmaId is worth doing. I rename the parameter, every use inside the body, and the doc tag together, so the documentation stays accurate. A test only needs to show the lookup still returns StoreId when one exists and the input id when none is found.